Opening the quest panel breaks for a player who has not reached any milestone yet, for example when the newbie task id in the newbie data is 1001. Such players should still see the panel open and list their quests, starting with "Clear the weeds".

When the quest response has no milestone, the panel code falls back to `milestones.Last()`. For a player with no milestone yet, that list is probably empty, because it likely only holds milestones already reached. `Last()` then throws on the empty sequence, so the panel never gets as far as the loop over `m_PlayerData.task_data.quests`. I could wrap the fallback in an explicit emptiness check, but `LastOrDefault()` says the same thing in one call. It leaves `response.milstone` null when nothing is there and keeps the existing behaviour when the list has entries. Anything later that dereferences `milstone` still needs a look, so that a null there does not just move the failure further down.

For the test, I copy the data and rewrite `<newbie_task_id>1</newbie_task_id>` to 1001 so the player starts with no milestone. Then I point `EngineHost.DataPath` at the copy, enter the town and click `btn_task`. The test waits up to 60 for `p_taskPanel` to be active, then checks that the first quest element's description reads "Clear the weeds". That pins down both that the panel opens and that the quests are actually listed.